The match tests and the menu tests each keep their own identical copies of the helpers that type console commands and look up scene objects by name. This is duplicated test code that can drift apart. The match tests should reuse the menu tests' helpers instead of keeping copies.

Right now MatchTests defines private static Do, which runs each string through Program.Execute, and Get<T>, which returns Host.Find(name, true).GetComponent<T>(). MenuTests has the same two methods, also private. The bodies match, so any future fix to one, such as a change to how objects are found, would have to be repeated in the other.

I'm keeping the MenuTests copies, making them internal, and adding a comment there that the match tests use them too. In MatchTests I add `using static MenuTests;` and delete the local copies, so existing calls to Do and Get keep resolving without qualification. A separate shared helper class might be tidier, but this is the smallest move. Behaviour shouldn't change. A full run of both test classes is the check, making sure no call in MatchTests resolves ambiguously or to something else.